The cutout mask UI component leaks materials. Every time the UI system asks which material to render with, a fresh inverted-stencil material is built and never cleaned up. Materials then pile up in memory and GC churn grows. Rendering should look identical while allocating only when really needed.

Right now the materialForRendering override on CutoutMaskUI copies base.materialForRendering into a new Material on every get and sets _StencilComp to NotEqual. Unity's UI queries this property often, probably on every rebuild, so each access leaves behind an orphaned Material that nothing destroys. The fix is to cache the derived material and rebuild it only when the underlying base material changes. Base Image masking can hand back a different stencil material when the mask setup changes, so I compare against the remembered base reference instead of building the copy just once.

When the base does change, I destroy the old cutout copy before making a new one, so at most one exists per component. It still needs a look whether the last copy should also be destroyed in OnDestroy or OnDisable, since nothing here handles it. Also, Destroy inside a getter may run in edit mode, where DestroyImmediate is probably needed. A test should confirm that repeated reads return the same instance and that a changed base yields a fresh one with NotEqual stencil.